The picture-viewing window in IMTalk.Chat keeps its close-event handlers in a field named `ck` and its download worker thread in a field named `t`. These one- and two-letter names say nothing about what the fields hold. That makes the subscribe/unsubscribe logic, the thread start paths and the abort-on-close path harder to read and review. The fields should have descriptive names. Behaviour must stay exactly the same. The same clean-up is happening in a neighbouring chat class, so the two should read consistently.

Right now the class holds a `ClosePic` delegate field `ck`. The event's add and remove accessors combine into and remove from it under `lock (this)`, and `onClosePic` invokes it after a null check. A `Thread t` is created with `run` and started in several places: two in the initial setup branches that also subscribe to `DownFileTask` events, and two in the `DownFileType`-based restart logic. The close/cleanup path aborts `t` inside a try/catch if it is non-null. There is no bug to fix here. The problem is only that `ck` and `t` hide intent, and the existing comment about "the earlier thread reference" being replaced has to carry meaning the name should carry.

I'll rename `ck` to `closePicHandlers` and `t` to `downloadThread`. A related chat class is getting the same treatment (`cl` becomes `closeHandlers`), so the naming style matches. I'm not going to restructure anything while I'm here. The locking stays `lock (this)` rather than switching to the Interlocked loop the other class uses. Each start site keeps overwriting the single thread reference, so closing still aborts only the most recent worker, as the existing comment states. The null-check-then-invoke in `onClosePic` also stays as it is. Changing any of that would be a behaviour change and doesn't belong in a rename.

Both fields are private, so the rename stays inside this class. I still need to grep the file for every `ck` and `t` reference so no stray use is left that would fail to compile. I also need to make sure I don't touch unrelated locals or lambda parameters named `t`. There's nothing new for a test to pin down. A successful build, plus a quick check that opening a picture starts the download and closing the window still fires the close handlers and aborts the thread, is enough.